The rendering code that sets up expression services no longer resolves its page-information types reliably. Inside the rendering namespace, the short `Layout.` prefix is now ambiguous or binds to the wrong namespace, so the build breaks or the page service ends up registered under the wrong type. The page-information service, the result and status types, and the fallback used without paging must all clearly refer to the intended QuaveRen layout types. Page number and page count functions in unpaginated preview must keep behaving exactly as before.

This code builds the expression services for a report. It pulls an `IPageInformationService` from the expression services. It then asks `_baseProvider` for a paging service of that type and, if there is none, falls back to `UnpaginatedPageInformationService`. That nested class returns the report's `StartPageNumber` (or 1) as both page number and page count, and returns `PageInfoResult.Invalid` for items on the current page. The section and cumulative variants delegate to those two. Every one of these references uses the partial prefix `Layout.`, which relies on C# walking outward from `GrapeCity.QuaveRen.Rendering` until it finds a `Layout` namespace.

That lookup is the weak point. If anything named `Layout` becomes visible closer in, the compiler picks it first, and the short name stops meaning `GrapeCity.QuaveRen.Layout`. That could be a namespace such as `GrapeCity.QuaveRen.Rendering.Layout`, probably from a referenced assembly, or a type in scope. At best that is a compile error. At worst a same-named interface is found, and the `typeof` key used in `GetService` and `AddService` silently differs from the one that page functions query. I still need to look at what introduced the clash, but the fix here does not depend on the details.

I want to anchor each reference one level higher, as `QuaveRen.Layout.`. I could write `global::GrapeCity.QuaveRen.Layout.` or add a using alias at the top of the file. But the file already uses partial qualification everywhere, as with `Extensibility.Rendering.IReportInformationService` and `Expressions.Remote.GlobalDataTypes.Parameters`. `QuaveRen.Layout` stays in that style and is unambiguous as long as nothing named `QuaveRen` sits under `Rendering`, which I should confirm. An alias would also work, but it scatters the meaning away from the use sites. I leave the `Extensibility` and `Expressions` prefixes alone, because nothing suggests they collide.

Every spot has to change together. That covers the `GetService` call on the expression services, both `typeof` arguments and the `as` cast on `_baseProvider`, the `AddService` key, and the interface the nested class implements. It also covers every return type, constructor and static member used for `PageInfoResult` and `PageInfoStatus`. If I miss one, the result is either a build error or a mismatch between the key used to register the service and the interface the class implements. The method bodies and comments stay as they are, so behaviour does not change.

One edge case to keep in mind is that the registration key and the lookup key used by the page functions elsewhere must be the same type. After this change the key here is definitely `GrapeCity.QuaveRen.Layout.IPageInformationService`, and I should check that the consumers ask for that same type. The null-coalescing fallback still works only if the base provider's service really implements this interface. A service built against some other `Layout` interface would cast to null and quietly be replaced by the unpaginated one.

A test should build the expression services for a report with `StartPageNumber` set to 5 and no paging provider. It should check that the service registered under `typeof(QuaveRen.Layout.IPageInformationService)` returns 5, valid, for number, count and the section and cumulative variants, and `Invalid` for items on the current page. A second case with a base provider that supplies a paging service should confirm that the provider's service wins.